The routine that builds the current date/time byte sequence for the exchange-rate board keeps its own copy of the encoding and reads the clock several times. The timestamp can come out inconsistent near a second or midnight boundary. It should match the shared date encoding.

GetDateNowBytes currently assembles eight bytes by hand: the year split from its decimal string into two bytes (so a year like 2024 becomes 20 and 24), then month, day, a day-of-week where Sunday becomes 7 instead of 0, hour, minute and second. Every field reads System.DateTime.Now again. If the clock ticks between reads, say at 23:59:59, the date fields and time fields can describe different moments. The same encoding also probably exists in the Date helper, so the two copies can drift apart.

I will delegate to Date.DateTimeToBytes with a single DateTime.Now value. That fixes the multiple reads and leaves one place for the format. I still need to check that DateTimeToBytes produces the same eight bytes in the same order, including the Sunday-as-7 rule and the two-digit year split. A test should feed fixed DateTimes, including a Sunday, and check the exact byte array.